Several names in the installer's uninstall code don't match what they hold. DeleteOpenSSLFolder takes a parameter called openSSL32, but it is used for both the 32-bit and the 64-bit OpenSSL folders. A helper that removes any empty folder names its argument terminfoSSH. There is a misspelled "inludefolder", a loop variable called "iolist" that holds a single uninstall instance, and lambdas that use single letters. These names mislead anyone reading or changing the cleanup logic. Rename them so each describes what it holds. Behaviour must stay exactly the same.

DeleteOpenSSLFolder removes the files it knows about from an OpenSSL install tree: the listed files under bin, the listed headers under include\openssl, libeay32.lib under lib, and openssl.cnf at the root. It then deletes each folder, provided the folder is empty. Its own summary says it handles OpenSSL 32 or 64. Even so, the parameter is named openSSL32, so every path built from it reads as if only the 32-bit tree were involved. The name is wrong and not just awkward, so I'll rename it to openSSLFolder. I'll also fix the param tag in the doc comment so the documentation matches.

Inside the same method, "inludefolder" is a misspelling. I'll make it includeFolder, matching the camel case of the neighbouring locals. I'm leaving includeOpenSSL and libOpenSSL as they are, because they already say what they point at. The comments about deletion order stay, since the order itself doesn't change. That order is files first, then the innermost folder, then include (checked only after include\openssl is handled), then lib, then openssl.cnf, then the root.

DeleteFolderIfEmptyAndExists is a general helper. It returns early if the path does not exist, and otherwise deletes the folder only when it has no files and no subdirectories. Its parameter is called terminfoSSH, which is probably left over from a single call site. Here it is used for the OpenSSL include folder, so the name actively misleads. The neutral name folderPath fits every caller. Because the parameter is private to the method, renaming it touches no callers.

Two smaller spots need the same treatment. In the loop that hands TunnelManagerProxy to each entry of UninstallOPGInstancesList, the variable "iolist" holds one instance and not a list. I'll call it uninstallOPGInst. The guard stays as it is: it returns when the proxy is null or the list is null or empty. In the service-deletion loop, the lambdas b and a become instance and name. The filter is unchanged and still excludes null or empty names and "OPGatewayService". I could have folded that filter into a named helper, but that would go beyond a rename. The comment next to it already explains the rule.

All of these are locals, parameters or lambda variables, so nothing outside the method bodies refers to them. DeleteOpenSSLFolder is public, but C# callers pass arguments by position unless they use named arguments. I still need to search for any call written as openSSL32: before committing. DeleteOpenSSLFolders, which probably calls it, should be checked for that too. The same cleanup is happening in nearby installer code. Examples are plainTestPassword, publickKey, m_backgroundWorkerworker, string_value and ex2. I'll keep my naming style consistent with those renames.

Behaviour has to stay identical, so what a test should cover is outcomes, not names. Given a temporary tree holding only the known OpenSSL files, DeleteOpenSSLFolder should remove everything, including the root. With an extra unlisted file in include\openssl, that folder, include and the root should all survive, while bin, lib and openssl.cnf are still cleaned up. DeleteFolderIfEmptyAndExists should do nothing on a missing path, and it should leave a folder alone if it holds either a file or a subfolder.